Model objects that carry extra JSON fields never compare as equal unless both have no extras or share the same extension object. Two instances read separately from identical JSON with additional properties count as different, so deduplication, dictionary lookups and change detection give wrong results. Equality and hashing should follow the content of the extra fields, not object identity.

At present, Equals ends with a reference comparison on AdditionalProperties. GetHashCode adds AdditionalProperties.GetHashCode(), which hashes the ExpandoObject by reference. So equality on the extra fields holds only when both are null or both point to the same object. The comments say so openly. The backing store is the _jsonExtensionData token, and comparing that structurally fixes the problem. I use JToken.DeepEquals in Equals and JToken.EqualityComparer.GetHashCode in GetHashCode, so the two stay consistent. Comparing the expandos by reference or with their own Equals is what causes the bug, so I leave that approach.

The comments that describe reference semantics have to go, here and in the sibling model classes that use the same pattern. An edge case: the hash term is still added only when AdditionalProperties is non-null, while Equals compares _jsonExtensionData directly. I need to check that a null AdditionalProperties always goes with a null or empty token. A test should parse the same JSON with extra fields twice, then assert the results are equal with equal hash codes. It should also check that different extra values make them unequal.